Several helper behaviours break in everyday use. Uploading a file over FTP fails when another program has it open, and uploading a local file that no longer exists can still disturb the copy already on the server. Billing-center requests stamp reqtime on a 12-hour clock, so afternoon and midnight times are wrong. Web pages served without a charset should read as UTF-8. The tampered-tcode test also proves nothing when the tcode already starts with '0'. Uploads should work for held files and leave the remote file alone when the source is missing, times should use the 24-hour clock, and the tests should pin all of this down.

The FTP upload helper opens the request stream first and only then checks whether the local file exists. When the file is missing, nothing is written, but the transfer has already started, so the server probably ends up with an empty or reset file in place of the good one. When the file does exist, it is opened with File.Open and only a mode. That asks for read-write access with no sharing, so a file that another process holds for writing, or a read-only file, throws an exception that the helper does not catch. I'll test for the file before calling GetRequestStream. I'll open it with FileAccess.Read and FileShare.ReadWrite, because the upload only reads the file and should not stop other programs from using it.

The test has to cover both paths in one sequence. First, it holds the file open with FileAccess.Write and FileShare.Read and uploads it, which must succeed. Then it deletes the file and uploads again, which must return false. Last, it downloads the remote copy and checks that it still contains "held". The final check is the one that matters, because a false return alone does not show that the remote copy survived.

The billing-center request builders format reqtime with "hhmmss", which is the 12-hour clock. I'll switch GenReqStr, GenStr and the matching JSON helper to "HHmmss". The test checks that each output contains "<reqtime>" followed by DateTime.Now.ToString("HH"). Before noon hh and HH produce the same text, except in the midnight hour, so the test only catches the old bug in the afternoon or around midnight. It can also fail if the hour changes between building the request and formatting the expected value, but that window is small. Separately, the tcode tamper test overwrites the first tcode character with "0". If that character is already '0', the request is unchanged and the 901 assertion fails even though nothing is wrong. Flipping the digit to '1' when it is '0', and to '0' otherwise, always changes the request.

For WebQueryHelper.GetData, I want a response with Content-Type "text/plain" and no charset to decode as UTF-8. I still need to check how GetData picks an encoding when none is named, since it may fall back to a system default. The new test serves UTF-8 bytes of Chinese text with no charset and expects the same string back. The same work also closes streams and responses in finally blocks, and closes the response carried by a WebException in a catch block. That does not need a test here, but it keeps connections from leaking while these tests call the server repeatedly.